The public static entry-point class in the Ixlerio namespace, which is marked "For outside use", has a name made of underscores and x's. Nobody can tell from that name what the class is for. Callers across the editor, such as the sheet formatting code, the table cell splitting, the faders and the toolbar, all refer to it this way, so every call site is hard to read and hard to search. The class should get a meaningful name that says it is the markdown editor's core facade. Its behaviour must stay exactly the same.

The class is a public static class with a static constructor that sets up a logger. It exposes a static HttpClient and a set of helpers. In this file I call its `_______xx_x_xx_x__x` helper twice. Each call passes a prepared text, a bool and a callback that receives an `IIxlerioOrganizer`. The first call reads formatting states out of the organizer's cells. The second runs the supplied action and then post-processes the resulting text. Nothing about those calls needs to change except how the class is referenced. The problem is only the name: it is unreadable and carries no meaning, and it appears in many files.

I want a pure rename to `MarkdownEditorCore`. The type name and its static constructor change together. Every reference then changes too: here, the selection and clipboard conversion code, the canvas offset code, the list indentation code, the cell splitting code, the width measurement code, the two fader paths, the line wrapping code, and the toolbar. The toolbar lives in the WelreLio namespace and qualifies the class as `Ixlerio.` followed by the class name, so its prefix has to stay. I rename only the class, not the obscure member names, so the change stays mechanical and easy to review. Renaming members would be a separate step.

This class is meant for outside use, so the rename probably breaks any external consumer that refers to it by the old name. That needs a look, along with any reflection or serialization that uses the type name as a string. A clean build of the whole solution is the main check. Existing tests around formatting toggles and text conversion should pass unchanged, which shows that behaviour has not moved.